When a payroll clerk takes an employee out of a draft payroll run and the run is later worked out again, for example after attendance or a bonus changes, the removed employee comes back. The clerk has to remove them again and can easily miss one, so someone who should not be paid this month ends up in the approved and posted run. A removal from a draft run should last for that run, surviving any recalculation, and should not affect other months.

Right now RemoveEmployeeAsync in PayrollRepository just deletes the TblPayrollEmployee row inside a transaction and refreshes the totals. The calculation query picks employees straight from TblEmployeeHr: in payroll, in the branch, joined by period end, not left before period start, and active or leaving. Nothing records the removal, so the next recalculation finds the employee again through those same conditions and builds a fresh row. The removal is lost because it is never stored anywhere.

I could add a flag to TblEmployeeHr, but that would drop the employee from every future month, and the intent is to leave them out of this run only. So I'll add a small TblPayrollRemovedEmployee table keyed on (RunId, EmployeeId) with a cascade from TblPayrollRun. In the same transaction, before the delete, I'll copy the employee into it with INSERT IGNORE so removing someone twice does no harm. The selection query then gets a NOT IN against that table for the current run id, which means passing Id into its parameters. The schema setup needs the new CREATE TABLE, and the cleanup table list needs the new name before TblPayrollRun so a reset clears it in the right order.

The test adds a second employee to the same month, removes them from the draft, then runs the unpaid-day and bonus update. That update probably recalculates the run. After it, I check that the removed employee is absent while the first employee's figures still come out as expected.